The row displayer for strengthen parts is hard to read. Its per-frame Y check and its visibility check cast every float to double. Its null-style checks on the icon and the equipment wrap the object in explicit bool casts. One local is named after its type instead of its role. I'd like this class to read like ordinary hand-written Unity C# so maintainers can follow it easily. Behaviour must not change: the same frame-skipping, the same strict border bounds, the same icon replacement and the same labels.

Right now `Update` re-runs `CheckDisplay` only when `myTF.position.y` differs from `lastY`, and it widens both sides to double before comparing. `CheckDisplay` does the same for the strict test against `StaticUIManager.widgetUpBorder` and `widgetDownBorder`. Every float converts to double exactly and order is kept, so the casts change nothing. If either border is a double, the compiler promotes the float side anyway. The code is only noisy. I'll compare the values directly and keep both bounds strict, so a row sitting exactly on a border still counts as hidden, as the comment says.

The `(bool)myIcon` and `(bool)myEquip` casts use the implicit bool conversion that Unity objects provide, and `if (x)` calls that same operator. For `myIcon` that clearly holds. For `myEquip`, an `EquipInstance`, I still need to check that it derives from `UnityEngine.Object` or otherwise has an implicit, not explicit, conversion to bool. If the operator is explicit, the bare `if (myEquip)` won't compile and I'd keep the cast. I'm not switching to `!= null`; on Unity objects it would behave the same as the overloaded truth test, even for destroyed instances.

In `TrueInti` I'll rename the local `equipInstance` to `equip`. The destroy-then-create order for the icon stays as it is, and so do the localisation keys and label contents. No other file needs to change. No test should see any difference. If I pin anything down, it should be that a row whose Y exactly equals either border stays hidden, and that moving the list still toggles visibility across the borders as before.